When the trim-box size comes back from the service, the code that asks the user to confirm it and the code that stores it after a Yes each look up TrimBoxSize_X and TrimBoxSize_Y on their own, each with its own fallback to 0 for a missing key. The same logic is repeated in two places in this file and again in a sibling model. The size shown to the user and the size stored should come from a single reading, so the two cannot drift apart. Behaviour should stay the same.

The handler now reads the trim box from `res` four times. Twice it does so to build the confirmation arguments, where it checks `Contains` and casts `Get<uint>` to int for `ConvertCepToUi`. Twice more it does so inside the `ShowMessageQuestion` callback, where it sets `FinishedSizeHeight` and `FinishedSizeWidth` from the raw uint values. Each of these repeats the "missing key is 0" rule. A comment on the stored values even says they follow "like the display values above", which shows the two are meant to match but nothing ties them together. The same block sits in another model file, so I'll change both.

I'll read the two values once, as uints with the 0 fallback, just before building `args2`. The int cast for display then applies to the local value, and the callback assigns the same locals. I'm storing uints rather than ints because the stored sizes use the uint type and the raw service values. The cast to int is only for the unit conversion, as it is now. The lambda captures the locals, which hold the same values it would have read, assuming `res` is not changed between showing the dialog and the answer. That is probably the case, but the callback now uses the values read at prompt time, which is what the user confirmed anyway.

The comment about a missing key moves to the place where the values are read. The display comment loses its repeated clause. The custom-entry selection that follows the assignment stays as it is. A test should check that with both keys present the message arguments and the stored sizes match. With either key absent, that side should show and store 0, and the No answer should leave the sizes unchanged.